The walk test antenna chart drops samples whose antenna value is zero, so its series gets out of step with the other series and, once the chart is full, stops replacing its last point. Every sample should keep one antenna point.

Today every branch of the walk test chart update casts the antenna value to int and only adds to Series[1] when that is nonzero. A zero (or anything below 1) is simply skipped. In the full-chart branch, the RemoveAt(NELEMENTS - 1) and AddXY pair also sits inside that check, so a zero leaves the shifted duplicate in the last slot. The antenna series then no longer has one point per sample. I could try to resync the count elsewhere, but the simpler fix is one the code already uses for a repeated antenna: put a zero at the same unreachable height of 3000 and always add the point.

The test should drive the case from the start. It feeds a first sample with antenna 0, then more samples than the chart holds, alternating 1 and 2, and asserts that Series[1] holds exactly 36000 points. Before that, I also click Start with no mic selected in comboBoxWalkTestMicNum, which should send nothing.